Many field declarations across the game's MonoBehaviour scripts, including the Scroll class, have a stray space before the semicolon and a trailing commented-out initializer such as "// = null;" or "// = 0;". This clutters the code and hides what the field actually starts as. Make the declarations clean and consistent without changing behaviour.

In Scroll, every field is written like "public GameObject mBackMask ; // = null;". The array fields also carry a double space after "public". The trailing comments look like initializers, but they are only comments, so they do nothing. C# already gives these fields their defaults: null for the GameObject, Material and array references, and 0 for mLevel, mState, mTime, mAlpha and mEndMaps. Unity also serializes the public fields from the inspector. Turning the comments into real initializers would add nothing and could mislead. So I am dropping the comments, removing the space before the semicolon and normalising "public  " to "public ".

The same pattern shows up in BounceWallEffect, Boss, BounceWall, MiniControl and MiniGameUIManager, probably in other scripts too, and I will clean them the same way. Fields that have real initializers, like m_maxTime = 5 or rayCastLength = 50, must keep them. Nothing should change at runtime, so the check is simply that everything still compiles and the inspector-assigned references stay wired up. Field names and types must stay exactly as they are.